Fighter behaviour has several untested gaps. A jumping fighter should reach its hand toward a grab target above its hips, aiming at the opponent's head. Stunning and killing a fighter should make sounds. The stun sound should be audible, and the death sound should play exactly once even if the fighter is hit again after it dies. The respawn zone should also handle player two at its own spawn point. These behaviours matter for game feel and multiplayer, and they are easy to break without tests.

The jump test currently only checks that a jump launches once from the ground: jumpStrength is restored, the state becomes Jumping, and the strength is not spent again. Nothing checks what the arms do while airborne. I want a second fighter in the scene, so I build Standing(2) and feed Fighter(1)'s head into the targetFinder trigger through OnTriggerEnter, which gives a target above the hips. After the launch I record the left hand's rigidbody velocity, step one frame, and assert that the change in velocity points at the target within one degree. Comparing the change rather than the raw velocity leaves out the momentum the hand already had. Gravity could still bend the angle slightly, so this assertion probably needs checking.

For stun and death I give HealthAndStamina short stun and death clips. After the first heavy hit I check that an object named "stun" is playing its audio. The death check has an edge case. Two 200-point hits follow after canDie is set, and the second one lands on a fighter that is already dead. The death clip must therefore be spawned only once, so I count the objects named "death". I still need to look at how the sound players are spawned and tagged.

Respawn only knows about player one today. I extend it to p2 and spawnPointB and test that both players are replaced in order at their own positions.